The generated Ebx type files put `global::` in front of the metadata attributes (`EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`). That makes them noisy and out of step with the plain style we want. The attributes should use their simple names, and the metadata values and class shapes must stay the same.

Right now `SplitScreenStatusEntity` carries three attributes, each written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The arguments vary from case to case, including the casts. The same pattern shows up in many sibling files in `Sdk.Ebx`, some block-scoped and some file-scoped. The qualifier only adds noise. Simple names should resolve to the same global-namespace types, provided nothing in `Sdk.Ebx` or the usings declares a type with the same name. That still needs a look, because a clash would silently bind to a different attribute.

I'll only remove the `global::` prefix. Arguments, casts, attribute order and base-type references stay exactly as they are. For example, `ClientSpawnEntity` keeps `global::Sdk.Ebx.SpatialEntity`, so I'm not widening the cleanup. Files that aren't shown probably need the same edit so the style is consistent. A test should check that reflection still returns the same flags, alignment, GUID string and hash for these types.